In the parameter dialog, a value typed into one parameter's Value cell is lost or misplaced when the user clicks another parameter's Value cell on Mono (issue 26). The typed value should stay in its own row, and the procedure should load with it.

The test helper can set the current cell, call BeginEdit and press buttons, but it has no way to click a cell the way the mouse does. The bug only shows on a real click. On Mono, the grid takes focus, and that validates the open combo box while its edit is still open, before the grid ends the edit. Setting CurrentCell in code skips that order of events. So I want a shared helper in AddInSession that sends WM_LBUTTONDOWN (&H201, with wParam 1) and then WM_LBUTTONUP (&H202) through Control.WndProc. The click point is the middle of the cell, taken from GetCellDisplayRectangle and packed as y in the high word and x in the low word. After that the helper calls PumpEvents, like the other helpers do.

Invoking WndProc through reflection means the grid runs its own focus, validation and click handling. That avoids trying to fake the cell change another way. The cell has to be displayed, or the rectangle is empty. The new MySql test types "2" into row 0, clicks row 1's Value cell, and asserts that row 0 still holds "2". It then types "3" and checks the rows that get loaded.